In the signal editor, asking whether questionable quality is available throws an exception when the selected tree node is neither a datasource nor the child of one. It also throws if the selection is not a tree node model at all. In that case the answer should simply be "not available."

Separately, when the signal editor's position changes, subscribers to this model are never told. Anything that depends on position therefore goes stale. Position changes should be forwarded.

Today the quality check tries to cast the selected node to IScadaDatasourceTreeNodeModel. If that gives null, it hard-casts the selection to IScadaTreeNodeModel and takes its Parent as a datasource. The existing comment admits this throws. If the selection is not an IScadaTreeNodeModel, the cast fails. If the parent is not a datasource, the result is null and the dereference of ScadaSource fails. I'll use a soft cast, consult the parent only when the direct cast failed and a tree node model exists, and return false when no datasource is found. Returning false fits the meaning "quality not available" better than throwing. It also keeps callers from needing their own guards. A null SelectedNodeModel falls into the same false path.

For position, SignalEditorModel_PositionChanged only calls UpdateElementID and then stops. I'll add a call to OnPositionChanged(apea.Position) so this model raises its own event. The shape of OnPositionChanged, and whether anything relies on the event not firing, still needs a look. Tests should cover a non-datasource parent and a non-tree selection, both returning false. They should also check that a position change from SignalEditorModel reaches this model's subscribers with the same position.